When a page puts an href on one of our buttons, for example a script that adds the current selection or a plain URL, ALButton ignores it and still renders its normal postback link, so clicking just posts back. Only the small action buttons honour an href today. ALButton should follow a given href instead of posting back, keeping its id, UIType styling, text and tooltip.

Today ALButton only sets a default CssClass in AddAttributesToRender (SmallButtonBackgroundCss, or "AL" plus UIType) and leaves everything else to LinkButton. LinkButton writes its own __doPostBack href, so an href placed in Attributes never takes effect. ActionButton gets around this with a public Href property and a hand-built anchor, and HyperlinkControl needs the same behaviour. I'd rather have each control read Attributes["href"] directly, so that AddAttributes("href") works the same way everywhere. That lets the action-bar code drop its ActionButton special case and set CssClass to "ALSmallButton" itself. ActionButton probably derives from ALButton, so ALButton has to cover that case, but that is worth confirming.

In Render, when Attributes["href"] is null I defer to base.Render unchanged. Otherwise I write the anchor myself with the id, class, href and encoded text, and a title only when ToolTip is non-empty. Render does not go through AddAttributesToRender, so the CssClass default has to be applied there as well. Other attributes are dropped on this path. A test should check both paths: no href gives the usual postback link, and an href (including one with $CONTROLID$ substituted) gives a plain anchor with the expected class and title.